When the Torus cabinet sync gets a cabinet whose timezone id Windows does not recognise, the sync stops for every cabinet still left in that response. Only the cabinet with the bad timezone should be skipped and logged, so the other cabinets keep syncing.

Today the loop over the cabinets in the response sets `torusCabinet.Name` and then calls `TimeZoneInfo.FindSystemTimeZoneById(timezoneString)`. For an unknown id that throws. According to the existing comment, an outer catch takes the exception, and everything after the faulty cabinet is lost. I want to catch the failure right at the lookup. I'll catch only `TimeZoneNotFoundException` and `InvalidTimeZoneException`, log the exception through `Logger.Error`, and `continue` to the next cabinet. Narrowing the catch to those two types means database errors and other failures still reach the outer catch as they do now. I don't want a broad catch that hides them.

One edge case stays open. The name has already been changed in memory before the lookup, so a skipped cabinet keeps its new name in memory while the database keeps the old one. I'll update the comment to say this. A test should feed a response with an invalid timezone in the middle and check that the cabinets after it are still written to the database, and that the error is logged.